In the application data access, column 4 of the applications table is treated as a free-text description. That column actually holds the server (machine) name. The doc comment and the local variable both call it a description, which misleads anyone who reads or maintains the code. The reading code and its documentation should say plainly that this column is the server name that gets passed into each application item.

IApplicationData.GetAllItems runs SELECT * and reads the columns by position. Column 0 is the key. Column 1 is the DataPathId GUID, turned into text. Columns 2 and 3 are the path and component id. Column 4 is read into a local called description, which becomes empty when NULL. Column 5 is the index, defaulting to 0. Columns 6 and 7 are the nullable dates. The value from column 4 goes to the DbItemApplication constructor in the slot after index. That column stores the server name, so the summary comment and the variable name describe the wrong thing. This is a naming and documentation problem, not a logic bug.

I'll rename the local to machineName and change the comment so column 4 is called the server name and the NULL rule refers to it. The NULL handling stays exactly as it is: a NULL still becomes an empty string, and every column position stays the same. I should check the DbItemApplication constructor parameter, any property that exposes this value, and any insert or update code that writes column 4, since those probably still say description and should be renamed to match. A test should pin down that a row with a NULL column 4 produces an item whose server name is an empty string, and that a non-NULL value comes through unchanged.